When wiring a device plug to another plug, the decision on whether the connection is allowed should follow each plug's own configured DC type. Today, in the branches where one side is a device, the check reads the type from the plugs' data records (`lastData.type` and `data.type`) instead. Plugs whose data record does not reflect their DC role can be wrongly accepted or refused on the `PWR_DC_P` and `PWR_DC_N` terminals. Plugs with no DC type on both sides should still connect. The fix matters because wrong connections break the wiring exercise for users.

In the connect check, there are two branches: one for `cp.devices == Devices.devices` and one for `plug.devices == Devices.devices`. Both decide `canPlugin` by comparing `lastData.type` and `data.type` against `DCType.NONE`. Only then do they look at whether the relevant title contains `PWR_DC_P` or `PWR_DC_N`. The final fallback allows the connection when both data types are `NONE`.

The problem is the source of the DC information. It comes from the data records and not from the plug views being joined. I think the plug-level `dctype` on `cp` and `plug` is the value that is actually configured per terminal, so it is what should drive the check. The other file extends `DCType` with a `NONE` member, which probably supports plugs carrying an explicit "no DC" value.

My plan is to swap each `lastData.type` for `cp.dctype` and each `data.type` for `plug.dctype` in both branches. The title checks stay exactly as they are: `data.title` in the first branch and `lastData.title` in the second. The surrounding branch structure also stays unchanged.

I prefer this to rewriting the data records to carry correct types. The views already hold the per-plug value, and the records may serve other purposes. I still need to confirm that `dctype` is populated for every plug that reaches this path. I also need to confirm that a default of `NONE` is what plugs without DC roles get. Otherwise the both-`NONE` fallback would start refusing them.

Tests should connect a device plug to `PWR_DC_P` and to `PWR_DC_N` terminals, both when the relevant plug `dctype` is set and when it is `NONE`. They should check that `canPlugin` follows the plug values even when the data record types disagree. They should also confirm that two plugs with `NONE` on both sides connect, in both the `cp` and `plug` device orientations.